The percent slider used in each species row of the interpretation views is a class called UserControl1. That name says nothing about what the control is. Please give it a descriptive name so that the interpretation code and the tests that drive it read clearly.

The slider class has a doc comment that calls it the percent slider of an interpretation row. It runs from 0 to 100 and raises ValueChangedEvent only when the user moves it, not when Value is set from code. Its name, though, is the designer default, UserControl1. Every site that uses it inherits that name. In this file, the row-info class in InterpretationControl holds a field of that type and builds one when its item is assigned. It also subscribes through the nested UserControl1.ValueChangedEventHandler delegate. PercentSlider matches what the comment already says. The change is a rename only, so behaviour does not change.

The class declaration, its constructor and the nested delegate's qualifier all need the new name. So do the parallel SpeciesAssignmentInfo in InterpretationForm, including its doc comment and inline comment. The test helper Slide casts SubItems[2].Control and also needs the new name. There is no new test. The existing Slide-driven tests should still compile and pass. I also need to check whether any designer files or resources still refer to the old name.